Several controls on the main form have names that misstate what they are. The volume slider is called panelVolume, the opacity slider rdbColorOpacity, the label showing the selected search source btnSelect, and the search box container TxtUsernamePl. Two context menus also carry stale designer Name values. These misleading names make the code and tests harder to read. Each control should have a name that matches its type and role, with behaviour unchanged.

In this file the volume handler reads panelVolume.Value when the muted flag _isSlient is clear. The mute toggle sets panelVolume.Value to 0 or back to _currentVolume. The menu click handler writes the chosen source into btnSelect.Text. Despite those names, panelVolume is a DSkinTrackBar and btnSelect is a DSkinLabel. I will call them trackVolume and labSelect, matching existing prefixes such as labPlayMode. I also need rdbColorOpacity renamed to trackColorOpacity and TxtUsernamePl to panelSearch. The designer Name strings should match the fields: "dSkinContextMenuStrip1" becomes "musicMenu" and "gridMenu" becomes "downMenu".

This is a pure rename, so the order-sensitive mute logic must stay as it is. The flag is set before the slider goes to 0 and cleared before the slider is restored, so I only swap the identifier. Every reference has to move together, or the build breaks: the field declarations, the designer setup, the settings load that restores LastVolume, ColorOpacity and the search type label, and the BackColor assignment. Tests that look controls up by name string probably resolve by field or Name, so "btnSelect" and "panelVolume" there must become "labSelect" and "trackVolume". The tests should still check that the restored volume of 30 and the source labels 酷我音乐 and 虾米音乐 show up under the new names. Other string lookups by Name in the project still need a look.